The check that unlocks the shrine maiden's worker slot is written with bare numbers: worker 3, staff 1, state 0 and level 5. It also fetches the same worker twice. Readers cannot tell which staff or slot it means. It should read in those terms, with the unlock rule unchanged.

Right now the code reads WorkerManager.workers[3] into w4 and tests w4.unlock == 0, staffs[1].state != 0 and staffs[1].level >= 5. It then fetches workers[3] a second time into w and sets unlock = 1. I want one local, named for the miko worker, used for both the test and the write. That only works if Worker is a reference type, which it probably is. I should confirm this, because if it were a struct, neither the old form nor the new one would store the flag.

The numbers become named constants, matching StaffManager.STAFF_NUMBER_KANNUSHI and STAFF_NUMBER_DOG: a miko staff number, a "no state" value on StaffInfo, the unlock level on StaffManager, and a worker index in this class. Each one must keep the old value of 1, 0, 5 or 3, or the rule silently shifts. Any other code that tests staff 1 or state 0 by number still needs a look. A test should pin the boundary. A level 4 miko leaves the slot locked, level 5 unlocks it, an inactive miko never unlocks it, and a slot that is already unlocked stays set.